The startup code of the image viewer keeps the directory's `*.tga` listing in a variable called `tmp`. That name says nothing about what the variable holds, so the logic that picks the starting file and builds the file list is harder to read than it should be. The variable should get a name that describes its contents, and behaviour must not change.

At startup the code takes the full path of `args[0]` and gets its directory. It lists every `*.tga` file there into `tmp`. `GetIndex` then finds the current file's position in that array. `filelist` becomes that array if it is non-empty, and otherwise a single-element array holding `args[0]`. The name `tmp` suggests a throwaway value, but the array is the main source of the viewer's file list. A reader has to trace its use to see that it only ever holds TGA paths. I'm renaming it to `tgafiles`.

This is a purely local rename inside one method. There are four uses: the declaration, the `GetIndex` call, the length check, and the array chosen by that check instead of the fallback. All four change together, and nothing else depends on the name. The search pattern, the empty-directory fallback and the index lookup stay exactly as they are. No new test is needed. The existing behaviour, including the fallback to `args[0]` when the directory has no TGA files, should stay the same after the rename.